The dispatch function behind the "final-rule-points" multimethod is a class named RuleTypeSelector2. The numeric suffix says nothing about its role, so readers can't tell what it selects or what it serves. The class should carry a name that states its purpose, with behaviour unchanged.

RuleTypeSelector2 is an AFunction that holds a static TypeKey keyword interned as "type". The class is constructed inside the code that binds the root of the nornerio.eqw.score/final-rule-points var to a new MultiFn. There it is wrapped with metadata (a :line entry of 63, among others) and used as the multimethod's dispatch function. The trailing "2" only tells it apart from some other selector. Because the class exists solely to dispatch final-rule-points, naming it FinalRuleTypeSelector ties it to that multimethod and removes the guesswork.

The rename covers three places: the class declaration, the static constructor, and the instance constructor. The one instantiation site in the final-rule-points binding must also change. TypeKey, the metadata, and the MultiFn name stay as they are, so dispatch behaviour does not move. Any other reference to RuleTypeSelector2 in the project would break the build, so I still need to search for one. A test should check that final-rule-points still dispatches on :type the same way as before.